The on-screen virtual scale form does not work. Its one-time initialization never runs when the form opens. When it is armed, the reading it sends back through ReceiveScaleVirtual2 passes the unit and gross/net text boxes themselves where their text belongs. The scale should deliver proper string values to the control and initialize itself when it loads.

Form_Load in frmScale has no Handles clause, so nothing ever calls it. The guarded p_Init call inside it, which runs only when bmInitialized is false, therefore never happens. Other forms in the project have the same problem, and the fix there is to add Handles MyBase.Load, so I do the same here rather than calling p_Init from the constructor or somewhere else. The send path has a second fault. myCtl is late-bound, and the call passes txtUOM and txtGrossNet as control objects, not their Text. The comment already warns that the late-bound target must have ReceiveScaleVirtual2. Passing controls where strings are expected is fragile at run time for the same reason, so I pass .Text explicitly. optInMotion.Value already passes a value and I leave it as it is.

There may be other Form_ handlers in this form that are also missing Handles clauses, and they still need a look. A test should open the scale form and check that its initialization has happened. With the form armed, it should send a reading and assert that the control receives the UOM and gross/net strings and that no DoError is raised.